Group declarations are built from a list that the grammar accumulates newest first. Today the job of putting that list back into source order belongs to whichever action consumes it, and only the DGroup declaration action does it. Any other rule that takes the group list would silently get its entries backwards. The list should come out of the group-list rule already in source order, so every consumer sees groups in the order they were written.

Right now GroupListPrepend conses each new identifier/type pair onto the front of the accumulated list, so the list holds entries newest first. GroupListWithPosition reads the leading PositionSpan only to consume its slot, then returns the unboxed list untouched. The reversal happens later, in the action that builds the DGroup declaration. There it calls ListModule.Reverse before mapping each pair to a GroupDecl. That works for the one consumer, but it leaves the ordering rule spread across two places. A second user of GroupListWithPosition would have to know to reverse the list too.

I'll reverse the list once, inside GroupListWithPosition, with ListModule.Reverse, and fix its comment and the one on GroupListPrepend to match. The DGroup action then has to stop reversing, or the order flips back to newest first. So it maps straight over the groups it receives. I'm keeping the prepend, because consing onto the front is cheap and appending each time would not be. Reversing once at the end of the rule keeps that cost low. Empty and single-entry lists come out the same either way. A test should parse a group declaration with at least three entries and check that the GroupDecl sequence matches source order. I should also check whether anything else reads GroupListWithPosition's output and relies on the old newest-first order.